When a patient's registration is updated and the exam room changes, the visit gets a fresh queue number, but the examination record and the new room's counter do not. Both still take the old number carried on the registration data. The visit row, its exam row and the room's current count then disagree, and later numbering in that room goes wrong. After a room change, all three should hold the same new number: the room's next number.

In the update path, a queue number `stt` is computed a little earlier in the method and written to the registration row. After that, the `tbl_c_khambenh` update builds its value array from `benhnhan.Psdangky`. In the slot that maps to `sott` it passes `Psdangky["sott"]`. Inside the `bChangePhong` branch, the `tbl_dmphong` update does the same for `succhua`. Both places get the number as it was before the recompute, so on a room change the exam row keeps the previous room's number. The new room's `succhua` is set to that stale value too, instead of advancing. The comments above these calls even describe it as deliberate, and they are now wrong.

The fix is to pass the local `stt` in both value arrays and to reword both comments to match. I could write the computed value back into `Psdangky["sott"]` and leave the arrays alone. But that mutates the caller's data as a side effect and hides where the number comes from. Using `stt` directly keeps the three writes visibly tied to one value. The field and type arrays stay the same. Only the value in the matching position changes, so `stt` has to fit the Numeric type declared for that column. It probably does, since the registration row already stores it. When the room does not change, the room update is skipped, as it is today.

A test should set up a target room with a known count. It then changes `maphong` on an existing registration and calls `UpdBenhNhan`. Finally it reads `psdangky.sott`, `khambenh.sott` and `dmphong.succhua` together and asserts that all three equal the room's next number, one more than the count it started with.